When a sheet is added whose preferred name exactly matches an existing worksheet, the existing sheet is renamed to name+"1" and the new one gets name+"2". This happens even when a sheet already has one of those names, which gives duplicate sheet names in the exported Excel workbook. Clashes like that should get unique names instead.

Right now, when some worksheet in Worksheets has exactly preferredSheetName, the method always hands back the pair of renames, with the existing sheet becoming name+"1" and the new one name+"2". It never checks those targets. If a workbook already holds, say, "Sales" and "Sales1", adding another "Sales" produces two sheets called "Sales1". The comment also assumes that after the first clash all later ones go through the numeric-suffix branch. That doesn't hold once a sheet with the bare name shows up again.

The fix is to take the exact-clash branch only when neither name+"1" nor name+"2" is already present. Otherwise I fall through to the regex branch, which matches the preferred name plus digits and probably picks an unused suffix. Reusing that branch means I don't write a second numbering scheme. I need to check that it also copes when a sheet with the bare name exists, since it used to be reached only when none did. Tests should cover the plain "Sales" clash, the case with "Sales" and "Sales1", the case with "Sales" and "Sales2", and names containing regex metacharacters.